The recap panel's flag for onboarding zones is named `_disableButtons`, but the code does not always use it to disable the buttons. After a level finishes loading, the flag actually switches both buttons on in onboarding zones. Anyone reading the panel code is misled about what the flag means. Please give it a name that says what it records, as part of the wider naming cleanup across the managers. The panel's behaviour must not change.

In `RecapInterface` the private bool `_disableButtons` is set in `LevelManager_OnLateLevelLoaded` from `level_scriptable.linkedZone.IsOnBoarding()`. It has two opposite uses. In `OpenPanel`, a true value makes `nextDayButton` non-interactable, and `nextLevelButton` too in both the "objectives completed" and "restart zone" branches. In the late-level-loaded handler, the same value is assigned directly to both buttons' `interactable`, so in an onboarding zone they start enabled. The name fits the first use and contradicts the second. That is why the field is confusing, not why anything misbehaves.

The flag really stores one fact: whether the current zone is an onboarding zone. Each site then decides what that means for the buttons. So I'm renaming it to `_isOnBoardingZone`, which matches the `IsOnBoarding()` call it comes from. I considered splitting it into two flags, or inverting it at one of the sites. Either would add logic and risk changing behaviour, and renaming alone is enough. The field's summary comment and the comment in the load handler already describe the behaviour in terms of onboarding zones, so they can stay as they are.

The field is private, so no other file should refer to it, though a search is still worth doing. This sits alongside renames elsewhere, such as `wasSelected` to `has_changed`, `normalizedSize` to `sensitivityMultiplier`, and handlers named after the events they handle. Any test should lock in the unchanged behaviour:
- After a late level load in an onboarding zone, both buttons are interactable; outside one, both are not.
- In an onboarding zone, `OpenPanel` leaves `nextDayButton` non-interactable.